The waiter management code no longer matches the rest of the project. It checks for the player's own restaurant with a scene value that other code now calls something else. It refers to waiter entity IDs, the pool party base element tag, the skater order dialog and character animation start-up through names the project is dropping. Other managers are being moved to one shared way of naming "own restaurant" and character loading. This file needs the same update so the project builds and every waiter check reads the same canonical identifiers. Waiter behaviour itself should not change.

Today this code decides several things by comparing against scattered constants. It finds waiters for an order wheel by matching entity IDs from SCConstants: the garden waiter and the default, shadow and third waiters. It gates table attending, tutorial positioning and skating on `GetCurrentUserScene() == SCUserScenes.eUserSceneTypeHome`. It starts waiter animations through `SCCharacterLoader.Instance.StartAnimationForCharacter`. It fetches the skater order dialog by a string-like constant, and it tags the pool party base element with a pool-party-specific tag. Other managers spell the "own restaurant" scene as `eSCUserSceneRoot`, `eSCUserSceneTypeHome` or `eSCUserSceneMine`. Those are being moved to `SCUserSceneTag.eSCUserSceneSelf`, and their animation calls are moving to `SCUnityCharacterLoader.Instance.StartAnimation`. This file has to follow or it stops compiling.

I am doing a rename-level move, not adding a compatibility shim. Keeping aliases for the old constants and the old scene enum would leave the project with two vocabularies for the same idea, and that split is the source of the mismatch. For the entity IDs I use the `SCGameEntityId` enum with `(int)` casts at each comparison. `GetEntityID()`, `IsTraningCharacterWithEntityId` and `GetGameEntity` all take or return int here, and `waiterId` in the spawn routine is compared to 0 and used as a switch value. A cast enum member is still a compile-time constant, so the `switch(waiterId)` cases stay valid.

The mapping needs care. `SC_SS_SHADOW_ENTITY_ID` becomes `eSCGameEntityIdFatWaiter` and `SC_SS_WAITER3_ENTITY_ID` becomes `eSCGameEntityIdThirdWaiter`. I still need to confirm that each enum member holds the same numeric value as the constant it replaces. A wrong value would quietly send waiters to the wrong default tile or break garden-waiter routing to Japanese tables. The same check applies to the scene tag. `eSCUserSceneSelf` must mean exactly what `eUserSceneTypeHome` meant here, the player's own restaurant, or tutorial positioning and skating would turn on or off in visited scenes.

Two replacements are less mechanical. The skater order dialog lookup changes to `SceneHandler.SceneType.OrderViewScene`. I should verify that this resolves to the same dialog, so the refresh after waiter count changes still fires only while it is visible. The pool party base element tag changes to `SCGameObjectManager.SC_OBJECT_BASE_ELE_TAG`. Any code that later finds that element by the old pool-party tag would stop finding it, so those lookups still need a look.

Beyond this file, every remaining use of the old constants, the old scene enum values and `StartAnimationForCharacter` has to move the same way. Once nothing references the old definitions they can go. The pool party freedom check keeps its states 0, 1, 5 and 6. The garden-training branches keep their structure, and only the identifiers they compare against change.

A test should pin down the behaviour, not the names. In the own-restaurant scene with the tutorial inactive and level at least 4, each waiter type should get its own default position. The third waiter should fall back to its second position when the first tile is locked. The garden waiter should take the first Japanese table unless the garden character is in academy training. The pool party waiter should count as free only in states 0, 1, 5 and 6. Outside the own scene, `UpdateTablesToAttend` and `UpdateWaitersForSkating` should do nothing.